The save-slot run tests are brittle in the headless test world. The mode-mismatch check picks the lobby's Eclipse mode by catalog name lookup, and the restored-stage check requires the teleporter to be still charging at the moment of the assertion. Both should hold however the catalog is set up and however far charging has progressed.

The mode-mismatch test switches the lobby with GameModeCatalog.FindGameModeIndex("EclipseRun"). It then expects LoadSlot(0) to refuse with "Slot 1 is a Classic run; switch the lobby to that mode first." and to start no run. Whether that lookup resolves depends on how the catalog is populated in the test world, which I still need to check. If it misses, the lobby probably never leaves Classic and the test no longer checks what it claims to. Setting gameModeIndex straight to (GameModeIndex)1, with a comment naming EclipseRun, removes that dependency. The cost is relying on the index order, so I'll confirm that index 1 really is Eclipse in the harness.

In the restore test, asserting TeleporterInteraction.instance.isCharging ties the result to the moment of the check. A restored teleporter might already be charged, or move on between restore and assertion. The check that matters is that it was restored out of the idle state, so I'll assert that isIdle is false. The other restored state is still asserted as before: the portal spawner registration, the access-node state Id, and the code/next-scene pair (1, "moon2").